In the Bass Company slot, the "Buy Free Spins" card shows a price of 100x the bet. That price is only correct for the bet that was active when the panel was built. When the player changes the bet, for example by clicking $25, the card still shows the old figure. It should always show the current cost, such as "Cost: $2500 (100x Bet)" at a $25 bet, so that players know what a bonus buy will actually charge.

Right now the bonus-buy card gets two labels when the UI is built. One is the title. The other is the cost line, filled once from `currentBet * 100`. The returned label is never kept, so nothing can touch it again. The refresh routine already updates `betDisplay` and the spin button when the bet or ante state changes. The cost line is left out of that routine, so it goes stale as soon as the bet moves off its starting value.

The smallest fix is to keep a reference to the cost label in a new field next to the other `TextMeshProUGUI` references. Then I rewrite its text in the same refresh method that already reformats `betDisplay`, using the same format string as at build time so the two never differ. Rebuilding the whole card on each bet change would also work. It would also mean re-adding the button and its listener, which is wasteful. The refresh can run before the card exists, so I guard with a null check. I'm reusing `currentBet` directly. Whether ante mode should change the buy price is a separate question, and I'm leaving the wording as it is.

For the test, I'll extend the Bass Company arcade test. It clicks `$25` after opening the game, checks that the screen contains "Cost: $2500 (100x Bet)", and then spins at 25 instead of 10, so the spin path is exercised at the new bet as well.